Two problems show up in the Messages view. After a Refresh, clicking the row that was selected before does not bring up that message's details in the message panel. Worse, modifying an existing message and pressing Finish does not change that message: the saved result does not keep the original message's identity and action, and a second record can appear instead of the edited one. Editing must change the message itself, keeping its id and action and leaving the message count unchanged, and a click after a Refresh must always show the clicked row's details.

Today the messages tests only check that, after modify mode, some message named GetOrderReply exists with the expected schemaType, direction, version and header. That passes whether the edit updated GetOrderResponse or inserted a fresh row next to it. The comment on SaveMessage describes only an insert, so a message opened in modify mode is probably saved as a new record, losing its id and perhaps its action. The intended behaviour is that a message opened in modify mode is updated and any other is inserted. This test has to pin that down, so before opening the editor I read the id of GetOrderResponse from the repository. After Finish I assert that the message now called GetOrderReply has that same id, still carries the action "urn:GetOrderResponse", and that the repository still holds exactly two messages. Checking the count alongside the id catches a stray duplicate even if the id happens to match.

The Refresh problem is probably a stale selection memory. The grid likely remembers the last clicked row and ignores a click on the same row. After a Refresh rebuilds the list, that memory no longer matches what is displayed, so the panel is never filled. Resetting that state on Refresh looks like the right fix, rather than reloading details on every click.

In the listing test I click GetOrderResponse, refresh the node, then click the same row again. I assert that the textBoxName inside panelMessage reads "GetOrderResponse". I do this before LoadOutputMessages and LoadInputMessages change the rows. The bindings and operations views share the same pattern, so they need the same fix and matching tests.